The NEXUS level's test scene is wired the wrong way round. The family-object cutscenes are tied to the E07 and E08 enigmas, which belong to the family's final set. No outro plays once all four family enigmas (E07 to E10) are solved. We want the object cutscenes to follow the first enigmas, E01 then E02. Solving the four family enigmas should open the way out and play a one-time outro in which the family cheers. The cutscene tests must cover the outro, which requires solving several enigmas before the scene.

Today the NEXUS scene setup creates two CutSceneNexusObjects, named after E07 and E08, with requireEnigma set to match. The second depends on the first. The test row for NEXUS solves "01_11_NEXUS_E07" and expects one text box. That numbering collides with what I need next: E07 to E10 are the family's four enigmas, and they gate the outro. So I am moving the object cutscenes to E01/E02 and updating the existing test row to E01. Its expectations stay the same: one enigma, one box.

For the outro I am adding an enigma object, 01_11_NEXUS_E11, whose nomsTriggerPrereq lists E07 to E10. The CutSceneOutroComponent points at it through enigmaPrereq. I am not making the outro require a single enigma, because it really depends on the whole group. The outro's chain has four text steps, so the test should see four boxes. The Spine events (SelectSpine, PlayOnce "bravo"/"go") drive the mother and father skeletons in between. Whether those animations fire correctly with the test doubles probably still needs a look.

The test helper currently takes one enigma string and calls Solve with it. I don't want a new parameter on every InlineData row, so I am keeping the string and splitting it on commas before calling Solve. That assumes Solve accepts several names, which I need to check. Single names still split to a one-element array. The new row solves E07, E08, E09 and E10, then expects Locked within the time limit, four boxes, and no replay. That pins down that the full set of four triggers the outro.